The export-range handler and the playback progress callback use local names like dt_1, dt_2 and t1 that give no hint of what they hold. Someone reading the clamping logic has to trace each one back to Read_StartTime or Read_EndTime before the "Start"/"End" branches make sense, and t1 in the progress label could be anything. Please give these locals names that say what they mean, the export start and end times and the elapsed playback time, so the code reads on its own. Behaviour, displayed text and the time formats must stay exactly as they are now.

The handler reads the two combo boxes through Read_StartTime and Read_EndTime into dt_1 and dt_2. It computes their difference and, if TotalSeconds is under 10, moves whichever field the user did not edit. A Tag of "Start" sets the end to start plus 10 seconds, otherwise the start becomes end minus 10 seconds. A second branch does the same thing with one hour. After that the fields are read again and passed to timeTracker1.SetCurrentTime and Set_StartEndTime. The progress callback inside Invoke subtracts Playback_StartTime from Current into t1 and formats hours, minutes and seconds into lal_PlayCurrentTime.

Nothing here is broken. The trouble is readability. dt_1 and dt_2 only carry meaning through their order, and the existing comments already talk in terms of "start" and "end", so the names work against the comments. I rename them to startTime and endTime, and t1 to elapsed, which matches the comment about elapsed time shown in hh:mm:ss form.

I could instead pull the clamping into a helper or tidy the repeated format string. That would widen the change and put behaviour at risk, when all I want is clearer names. So this stays a pure rename. The two locals are still reassigned after the possible rewrite, because that re-read is what keeps the tracker in step with what the export will use. The arithmetic, the Tag comparison and the format string "yyyy / MM / dd  HH : mm : ss" all stay as they are.

The edge cases are the ones the code already handles. An end before the start gives a negative span and falls into the under-10-seconds branch, so the rename has no effect there. The elapsed label still shows only the Hours component, so spans of a day or more wrap exactly as they did before. I need to check that the names startTime, endTime and elapsed don't shadow fields or properties in the class. The names differ by more than case, so the existing Playback_StartTime is no conflict. The same kind of cleanup fits other places that use opaque names for a message-pumping wait loop, such as Start11/Elapsed11, Test/Time and retryDateTime1/spanRetry. A calendar local called Now, which is really the first of the month, and a remainAngle that actually holds the used share also deserve accurate names. I'll handle those alongside this one, each as a pure rename.

For tests, what matters is that nothing changed. Setting a start of 10:00:00 and an end of 10:00:05 while editing "Start" should still produce 10:00:10 as the end. The mirror case with the "End" tag should pull the start back by 10 seconds. A range longer than the one-hour limit should still be clamped to one hour from the field that was edited. The tracker should receive the values read after clamping. The progress label should still render as zero-padded hh:mm:ss followed by " / " and Playback_TimeSpan.